Several UI test classes each build their own temporary file path in the temp folder, sometimes also writing seed lines, with the same copied expression. We want one shared way for every test to get a temp file, so the logic lives in one place and the tests stay short.

Right now the pattern of combining IO.Path.GetTempPath() with a Guid.NewGuid() in "N" form plus ".txt" is repeated across the log/script tests, the OTP tests and the bitwise form tests. Sometimes it is followed by IO.File.WriteAllLines. MainWindowTests already has a private TempFile helper that takes lines and skips writing when they are Nothing, but no other class can use it. In this class, Script writes a header row plus the given rows, and ClearEmptiesAndSaveWritesTheLines only needs a path for the save dialog to write into.

I'll move that helper into the shared AppDriver module as a public function. Its lines parameter becomes optional so that callers who only want a path can call it with no argument, and the private copy in MainWindowTests goes away. Script then passes its header concatenated with the rows, and the save test calls it with no arguments. Behaviour stays the same: when lines are given the file is written, and when none are given only a unique path comes back and nothing exists on disk yet. That matters because the save and dump tests expect the application to create the file. Existing tests cover all of this, so no new test is needed beyond checking that they still pass.